Several methods in the EZNetPlusCS wrapper use placeholder names for their parameters and locals. These include the event and message raise helpers, the stop routine, and the private fire handlers. Names like value0, value1, temp, temp2 and temp11 tell a reader nothing about what is passed to the callbacks or returned from the native stop call. That makes the callback path hard to follow and hard to check against the native signatures. I want these names to be descriptive and to match the meaning used elsewhere, such as the class pointer, the event id, the lParam and the message id. Behaviour must not change.

The callback path works, but it reads badly. raise_OnEZNetEvent takes value0, value1 and value2. raise_OnEZNetMsg takes value0 and value1. OnFireEvent and OnFireMsg copy m_ipEvent or m_ipMsg and the delegate fields into locals called temp and temp2. The stop routine stores the result of pUse->Stop() in temp11 and returns it. The parameters of OnFireEvent and OnFireMsg already have good names, nEventId, lParam and lMsgId, so those methods end up as a mix of good and meaningless names.

I'm renaming the parameters and locals to match the roles they play. The IntPtr passed first to the delegate becomes pMyClass. The short becomes nEventId, the Int32 in the event helper becomes lParam, and the Int32 in the message helper becomes lMsgId. The delegate locals become onEzNetEvent and onEzNetMsg, the same names the raise helpers already use, so all four dispatch sites read alike. The Stop result becomes result.

I'm not touching the field names or the delegate types, and I'm not restructuring the single-read pattern. The doc comments explain that the delegate field is read once into a local so that a concurrent unsubscribe can't cause a null invocation. That must stay exactly as it is: one read of m_onEvent or m_onMsg into a local, a null check, then the call through the local. In the stop routine, the order also stays as it is. The native Stop runs first, then both GCHandles are freed, then GC.Collect() runs and m_bStarted is cleared. The comment there explains why that order matters. Renaming the raise helpers' parameters doesn't affect callers that pass them by position. I should still check whether anything calls these protected methods with named arguments; if something does, it needs the new names.

Nothing is supposed to change at runtime, so any test should confirm just that. A subscribed handler should still receive the same pointer, event id and lParam through OnFireEvent and raise_OnEZNetEvent. A message handler should still receive the pointer and message id. With no subscriber, nothing should throw. The stop routine should still return the native Stop result unchanged.